In the order client, the delivery-address requirement is waived when SysId is 5, but that 5 is a bare number in two places. A reader cannot tell which system it means. Make both checks plainly say they exempt the Amazon system, and keep the behaviour unchanged.

The address waiver now depends on DataConvert.ToInt(SysId) != 5, and it appears twice. CheckData uses it when it walks the batch logistics groups and stops at the first group whose DeliveryAddressId is 0. The save path uses it before it reports a missing address (adrNull). The comments only say "SysId is 5", so the reason for the exemption is lost. If the system numbering ever changed, the two literals could also drift apart.

I want to compare against the existing SysInfoEnum.Amazon member, cast to int, in both spots. I'm assuming it equals 5, and I still need to confirm its value in the enum definition, because if it differs this quietly changes which orders skip the address check. I keep the int conversion of SysId as it is rather than parsing SysId into the enum, so a SysId that doesn't convert behaves exactly as before. A test should pin this down: with SysId equal to Amazon and no address, both paths pass; with any other SysId and no address, CheckData sets isComplete to false and stops at the first incomplete group, and the save path keeps its existing missing-address handling.